SecurePlayerPrefs does not compile on the older .NET runtime and C# compiler we need to support, because it relies on newer library calls and syntax. It should build there and behave exactly as it does now: saving over an existing file must still work, and values saved earlier must still pass their hash check.

Three things in SecurePlayerPrefs need a newer toolchain. The saveFileName auto-property has an initializer, which needs C# 6. The save step calls the File.Move overload with an overwrite flag. Hash uses SHA256.HashData and Convert.ToHexString. I'll give saveFileName an explicit static backing field, still starting at DEFAULT_PROFILE, and keep its public getter and private setter. Instead of the overwrite flag, I'll delete SavePath(saveFileName) and then move TempPath onto it. File.Delete should not throw when the file is missing, so a first save still works. Both calls stay inside the existing try/catch, so errors are handled as before. The catch is that delete-then-move is not a single step: a failure between them could leave only the temp file. That is acceptable for now.

For Hash I'll use SHA256.Create().ComputeHash and build the hex string byte by byte with "X2". Convert.ToHexString returns uppercase, so I must keep uppercase or every stored hash would stop matching. Tests should check that Hash gives the same string for a known input as before, and that saving works both when the save file already exists and when it does not. Other files likely need the same API cleanup.